The progress states are named inconsistently: the firmware view model talks about a completed or cancelled run, while the task-result provider checks for a success state. One place calls a good run "success", another "completed", and cancellation is spelled the British way. I want one consistent set of names used everywhere, so that every place checking for a finished, good run means the same thing.

Today the view model's status-text switch handles NotStarted, Completed, InProgress and Cancelled. The worker's DoWork returns Cancelled when CancellationPending is set. When the worker finishes, ProgressState comes from result?.Status, or Failed if that is missing, and only Completed forces the bar to 100. The task-result provider, in both of its overloads, checks for ProgressState.Success instead. I plan to rename the states to Succeeded and Canceled and update every reference. That is better than adding aliases or keeping two names, because two names for one outcome is probably what let these checks drift apart. Failed, NotStarted and InProgress keep their names.

The localization keys (CompletedMode/Completed and ProcessBar/Cancelled) are resource identifiers, so I leave them alone. Renaming them would need matching changes in the translation files. Any other code that switches on or compares ProgressState still needs a look, since it must use the new names too. A test should check three things. A successful run sets ProgressState to Succeeded, forces the bar to 100 and is recorded as a success by the provider. A canceled run reports Canceled and keeps the last percent. A run with no result ends in Failed.